The battle tests miss two things. The ranking test opens another owner's profile but checks only the name, not the official-battle figures it shows: medals, battle wins and first places. Separately, the tournament helper reaches the battle race top through an event icon that it injects into the server world on the fly, which is not the path a player takes. It should use the screen's own entry to battle races, so the tournaments are tested as players reach them.

In the ranking test I tap the first row of the intermediate tier and wait until horseOwnerInformation/lblName reads ミナト, then go straight back. Whatever the profile shows for the official battle record goes unchecked. I will wait until OfficialRank/officialBattleMedal exists and reads "8", because those numbers probably fill in after the name. Then I will assert that OfficialRank/officialBattleWinCount and totalRace/lblFirsth read "4" and "9". Those values must match what the fake server's world data holds for that owner, and I still need to confirm that.

OpenTournament now deep-clones the first event icon, gives it id 2, icon_action "BattleRace" and scene_param "1", and appends it to event_icons before logging in. After login it taps event_icon_2. This tests a banner the real data does not carry, and it skips the normal way into the battle races. I will drop the cloning and tap btnListHorseSave after LogIn. I expect that button leads to the BattleRace scene, but I should check that against the screen before relying on it. The rest stays as it is: wait for the BattleRace scene, tap TournamentTopMenuObj, and wait for OnChooseMode to be TOURNAMENT. I will update the comment to match. Every test that calls this helper now passes through the regular entry, so each one needs to still reach the tournament.